The Alert Logging test on the top list window only checks that the saved layout records the logger as enabled. It never checks that a window rebuilt from that layout comes back with logging switched on. A setting that saves but does not restore would slip through unnoticed.

Right now the test turns on Alert Logging through the context menu. It saves the layout into an XML root and asserts that ROWDATA_LOGGER carries ENABLED="True". After that it switches logging off and checks the file. Nothing covers the path back: reading ROWDATA_LOGGER when a TopListForm is built from a layout. I want the test to restore from that same root and check that the new window's "Alert Logging" item is Checked. The menu state is what the user sees, so that is the check. Looking at internal logger fields would be weaker.

The restore needs the form's layout handler registered first, so I call TopListForm.RegisterLayout() and then LayoutManager.Instance().Restore on the root. The restored window is found as the open TopListForm that is not the original. Single() makes the test fail if restore opens zero windows or more than one. I close the restored window straight away so the later off-switch steps still act only on the original form.